The connection settings holder that the database browser's connect handler fills in uses meaningless generic property names (primary, secondary, tertiary text, an "enabled" flag). Readers cannot tell which value is the server, user, password or integrated-security choice. Callers should read as what they mean.

Right now `connect` copies `_serverText`, `_userText` and `_pwdText` into `ConnectionSettings2.PrimaryText`, `SecondaryText` and `TertiaryText`, sets `IsEnabled` to false, and passes those values to `LocalDBInstance().Connect`. The only clue that `IsEnabled` means "use integrated security" is that it is set false whenever explicit credentials are used. I'm renaming the holder to `ServerLogin` with `Server`, `User`, `Password` and `IntegratedSecurity`. Adding comments at each call site would be the lighter alternative, but then every reader has to decode the same names again.

The behaviour has to stay identical. The same text fields map to the same arguments in the same order, the database-name argument still comes from `DecodeString`, and both trailing booleans stay false. Other places that read or write the old class probably need the same rename, so I'll search for every use before building. A test should check that after connect the stored server, user and password match the entered text and that integrated security is off.